The OSPRay render-in-view class in the pelvitor.ospray plugin does not compile. Its overlay, change-listener and view fields are declared as C-style pointers to managed types. Its framebuffer callback's pixel-format parameter type is ambiguous. Code elsewhere expects start and clean-up entry points for rendering in view. The plugin needs to build so the rest of the port can continue.

Right now mRenderOverlay, mChangeListener and mActiveView are declared as IRenderOverlay*, ChangeListener* and IView*. C# does not allow pointers to interfaces or classes, even inside an unsafe context. These are managed references, so I make them plain reference fields. Pinning or handles would buy nothing here. ChangeListener is now an ordinary class implementing IChangeListener, which fits a reference field. SetFramebuffer takes a bare PixelFormat. Renderer now imports both Pelvitor.Plugin and pelvitor.plugin, and that file spells out Pelvitor.Plugin.PixelFormat. I do the same here, probably to avoid the same clash, and so the callback signature matches what Renderer passes in, such as RgbaFloat.

I also declare a public startRenderingInView and a private cleanUpRendering. For now their bodies only throw NotImplementedException, so the rest of the project can resolve them. This matches the other classes in the project, which gain similar declarations. Those other classes also need their own fixes before the project builds, including the exporter's mesh-material id becoming long and the float-array conversions.

The first thing to check is simply that the project compiles. A later test should cover the framebuffer callback: passing a null buffer with zero size on shutdown should clear the stored buffer.